Saving from the spread dialog can report nothing at all even when no file was written, for example in archive mode when the zip entry has nothing to write into. Users then believe their changes are stored. Every save that fails or writes nothing should show "The file could not be saved."

SaveChanges picks archive mode when reloadZipEntry has set an entry, and otherwise writes to the path from reloadFilePath. Exceptions are logged and turned into err_filesaved. In archive mode, though, the outer condition can be false, and nothing sets a message when it is, so the save quietly does nothing. I'll set err_filesaved in that else branch and add "a save that writes nothing" to the doc comment.

The existing test only saves to a directory path, which fails with an exception. I'll rename it and extend it on the same form. First a null path through reloadFilePath(null). The `_filePath == null` branch probably reports already, but I still need to check it. Then reloadZipEntry("pw", "Sample.xml", null, null), which should hit the archive branch that has nothing to write. All three saves must return exactly the one err_filesaved message, and the log must still grow.